In the game sync code, the routine that downloads a single manifest item into the game directory is named `One`. Nothing about that name says what it does. It is called from the parallel download loop with retries and also from the resume self-test, so a reader meets a bare `One(...)` call and has to jump to the definition to understand it. I want the routine renamed so its purpose is clear at every call site and in the comments. Download behaviour should not change.

The per-item routine takes a directory, an `Item` and a byte-count callback. It builds the target path with `InDir`, works through a `.part` file next to it, and reports progress through the callback. There are two callers. The worker loop calls it inside a retry `for`, adding bytes to both `mine` and the shared `got` via `Interlocked.Add` so a failed attempt can take its bytes back. The fetch test calls it twice: once for a full download, and once after truncating the file to a half-length `.part` so it must resume. A comment in that test also names the routine, and it has to follow the rename or it will point at nothing.

I'm calling it `FetchOne`. It keeps the "single item" meaning the old name hinted at and adds the verb. A longer name like `DownloadItem` would also work, but `FetchOne` matches the nearby "fetchtest" wording and keeps the call lines short. Other parts of the UI code are getting the same kind of cleanup, where single-letter or misleading names become descriptive ones. This is purely a rename: the signature, the `.part` handling and the retry and accounting logic stay as they are.

Since it's a private static in a static class, the compiler will catch any call I miss. I should still search the project for other references to `One(`, to be safe. No new test is needed. The existing fetch test, which checks that both the full download and the resumed download finish with md5 ok, should keep passing unchanged.